On systems without a Desktop folder, such as many Linux setups, a new default profile, or one created from licence data, gets a relative archive path. Archives then land wherever the working directory happens to be. The default archive location should always resolve to the user's Desktop path.

The default profile sets ArchiveDirPath by combining Environment.GetFolderPath(SpecialFolder.Desktop) with ApoIdentInfo.NAME, a localized "Archive" folder and a sanitized name. With the default option, GetFolderPath returns an empty string when the Desktop folder does not exist on disk. Path.Combine then yields a relative path, so archives depend on the current directory. Passing SpecialFolderOption.DoNotVerify returns the resolved Desktop path whether or not it exists. I keep the Desktop location instead of switching to Documents or application data, so users who already have a Desktop see no change.

The settings view model builds ArchiveDirPath from licence data with the same expression, so it needs the same fix. It probably should become a shared helper later. I still need to confirm that the archive directory gets created before the first write, because it may not exist yet. A test should run without a Desktop folder and check that the default ArchiveDirPath is rooted and ends with the expected archive segments.